The panel's About and Settings handlers still cast their DataContext to the old DialogContext. The window's context is now the workspace view model coming from the FolderBrowser library, so the handlers need to read the application version and settings from that model.

Right now this panel walks up the visual tree to find the owning MainWindow. It then casts its DataContext to DialogContext and reads Application.Version for the About dialog and Application.ApplicationSettings for the settings dialog. MainWindow now takes a WorkspaceViewModel and sets it as its DataContext, and the panel inherits that. So the `as DialogContext` cast would give null, and either handler would throw a NullReferenceException. The fix is to cast to WorkspaceViewModel and add `using FolderBrowser`. The rest of the panel stays the same, including the part of the comment saying the about dialog gets the same context.

I am keeping the cast-and-dereference pattern rather than adding null handling. The panel has only one host window, and a wrong context should fail loudly. The sibling controls in this rename set get type or member renames, and all but the thumbnail collection control get the same namespace import. Probably someone should check that the XAML still binds the panel under the window's context. A test should open both dialogs from the main window and confirm the version string appears and the settings object arrives as the dialog's DataContext.